The tutorial masks need a test showing that they dim the screen everywhere except a hole over the highlighted target. This covers both the highlight mask and the plain full-screen guide mask. Once an arrow is pointed at a target, the drawn overlay should cover the rest of the screen, including a point just beside the target, and leave the target's own area undrawn. Clicks inside the hole should reach the target, and clicks just outside should be caught by the mask. If either part breaks, the player can no longer see or press what the guide points at, or can press things the guide means to block.

The tutorial tests already have a `Mask(out target, out events)` helper that builds a `GuideHighlightMask` beside a target, and a `TopHit` helper that raycasts through an `EventSystem`. Nothing yet checks the dimming geometry itself, or that the plain `GuideMask` behaves the same way once `SetArrow(target)` is called. I want one test that drives both masks over the same target under the same parent. I stretch the plain mask to fill its parent with zero anchors, one anchors and zero `sizeDelta`, run a frame, and then check both masks.

I check what is drawn by reading each graphic's `canvasRenderer` vertices and testing points against the triangles, rather than comparing pixels. A small private helper walks the stream three vertices at a time, continuing while `i + 2 < stream.Count` so a ragged tail is ignored. It uses the signs of three cross products to decide containment. The test treats a point as covered unless the signs are mixed, so points on an edge count as covered.

The points are chosen in the masks' local space. (-300, -200) is far from the target and (100, 80) sits just above it, so both must be covered. (100, 50) is probably over the target as the `Mask` helper places it, so it must fall in the hole. The loop passes the graphic's name as the assertion message so a failure says which mask broke. For input, I offset the same local points from the screen centre, assuming the canvas origin sits there. A hit at the hole must return the target, and a hit just outside must return the plain mask's object, which shows the overlay really blocks input there.